The UI test harness is flaky and leaks state between fixtures. When a tray icon window disappears between being listed and being acted on, the xdotool call fails with a BadWindow error and the test breaks. Because the harness reads the tray twice, the icon it clicks may not be the one it checked. Teardown also leaves the form list filled and the log file on disk, so later runs start dirty. The tests should tolerate windows that vanish briefly, act on the same icon they verified, and clean up fully. Separately, StartShell's process result is unused, so it should no longer return one.

Today the teardown closes each still-open Form1 in `started`, deletes the `Pads` directory and ends the shells. It never empties `started` and never removes the `Log` file, so the next fixture sees stale forms and an old log. I will clear `started` after the loop and delete `Log` next to `Pads`. `StartShell` returns the started Process, but the harness finds shells through `Shells()` by process name, so the return value is probably unused. I will make it a Sub. Any caller that still uses the value needs a check.

`X` starts a tool with only stdout redirected, reads it and returns the trimmed text. When xdotool or xprop hits a window that has just been destroyed, it prints BadWindow to stderr. `X` ignores stderr, so it returns empty or partial output as if that were valid. I will redirect stderr as well and run the tool up to three times while stderr contains "BadWindow". If all three attempts fail, `X` returns an empty string, which callers already have to deal with. Reading stdout to the end before stderr could deadlock if a tool filled the stderr pipe, but these tools print very little, so I accept that. I do not add a delay between attempts, because the point is only to read again after the window list has changed.

`ClickTray` waits, through `Pump`, until `TrayIcons()` returns exactly one icon, then calls `TrayIcons()` a second time to click it. Between those two calls the icon can change or disappear. I will store the array inside the pump lambda and click `icons(0)` from that stored array, so the click goes to the icon that was checked. A test should confirm the tray click still opens the app, and that a second fixture starts with an empty `started` list and no leftover log file.